The application's code still lives under the old ValdaVex namespace and the ValdaVex_Properties resources. The product is now TickerChartLive, so the SeldaBex brokerage web-service wrappers should sit in and reference the TickerChartLive namespaces. This keeps them consistent with the rest of the renamed codebase and keeps the build compiling.

The static wrappers around the brokerage web service are declared in ValdaVex.Loaders.Trading.SeldaBex. They pull in ValdaVex.Loaders.Http, ValdaVex_Properties, and the ApplicationProperties and AuthorizationSession services under ValdaVex. The rest of the project is moving to TickerChartLive: the brokers controller, the alerts service and the SeldaBex dialog all switch their namespaces and usings. If only some files move, the old using directives stop resolving. So I move this file's namespace to TickerChartLive.Loaders.Trading.SeldaBex and point its four usings at the TickerChartLive equivalents. Common and Common.ServerLogger are not part of the rename, so I leave them as they are.

I keep the SeldaBex segment and the class body unchanged. This is purely a rename, and the behaviour of the calls, which return raw response text, should not change. I still need to check that every caller of these wrappers imports the new namespace, and that the Http loader and properties class really exist under their new names. The compiler is the main test here: a clean build with no leftover ValdaVex references. After that, a quick smoke run of a SeldaBex request should show the responses are unchanged.